In HitDetector, the loops that count how many landing gear modules are touching the ground use a loop variable named `ific`, which tells a reader nothing. Give it a name that says what the value means, so the landing logic reads clearly, with no change in behaviour.

In HitDetector there are two places that count touching gear. One runs when lastLandingStatus is false, and the other runs right after landingModules[lmb] is set to true. Both iterate over landingModules.Values, which are booleans meaning "this gear module is touching", and increment touches for each true value. The loop variable is called `ific`. It is unclear what that name stands for, and it hides the fact that the value is a touch flag. That makes the nearby conditions harder to follow, such as the one where landing starts only once enough gear touches.

I'll rename the variable to `touched` in both loops. Both loops stay separate and otherwise unchanged, so the counting and the thresholds behave exactly as before. The duplicated counting could be pulled into a helper, but that is a bigger change than a readability fix needs. The variable is local to each loop, so nothing else has to change, and there is no new behaviour to test.